Every SemParar web-service response exposes StatusRetorno as its own operation-specific enum type, such as the one for DetalharViagem. Callers cannot check success in one consistent way, and they compare against an unclear member, Item0. I want one shared status type with a readable success value.

Right now the RetornoMensagem class for the DetalharViagem response declares its statusRetornoField and the public StatusRetorno property as DetalharViagemResponseRetornoMensagemStatusRetorno. The EncerrarViagem, CancelarViagem, ManterViagem, ConsultarViagens and ManterContratoAgregado responses each do the same with their own type. The Administradoras code checks success with WS.StatusRetorno.Item0, and a comment explains that Item0 means success. That is easy to misread. I will make every response use a single RetornoMensagemStatusRetorno type, and those checks can then compare against RetornoMensagemStatusRetorno.OK.

I prefer this to a small mapping helper per operation, because the field type itself is what splits them. The shared type lives in both the SemPararEmpresas1 and SemPararEmpresas2 namespaces, so I still need to check that it is defined in each. I also need to confirm that its XML enum attributes still deserialize the service's success value to OK. A test should deserialize a sample success response and a sample error response for each operation, and check that only the success one maps to TipoMensagemRetorno.Sucesso.